Printing without the progress dialog fails when the caller has already set a print controller of their own, such as a StandardPrintController, on the document's printer. This should work: the job should print normally, and any progress handlers should be carried over only when there are some to carry.

Today, when printing without the progress dialog, the code checks whether the printer's PrintController is an ActiveReportPrintController. If it is not, it casts the controller straight to ActiveReportPrintControllerWithStatusDialog to pull its delegates through GetDelegetes, so they can be re-attached to the fresh plain controller. That cast assumes there are only two kinds of controller. A user-assigned StandardPrintController breaks the assumption, and the cast throws an InvalidCastException before anything prints.

I keep the outer check and only guard the delegate grab with an "is" test, giving null for any other controller. The existing null check on the delegates already skips re-attaching in that case, and the controller is still swapped for a new ActiveReportPrintController, which matches what the no-dialog path wants. A test should set a StandardPrintController, print to a file without the dialog, and assert that Print returns true and that the file is not empty.